When the game starts after the player has been away, offline earnings should count any double-money time that was still active when they left. Today they read it only after that time has already been reduced by the time away, so the bonus is undercounted. Separately, the free-gift timer can go negative after time away and should stop at zero like the other timers.

At startup, the recovery checks (CheckRecoverDoubleMoney, CheckRecoverAutoCombine, the video, free-gift, spawn and lucky-draw checks) all run before MathBackEarn. The comment there claims offline earnings read the double-money seconds still in prefs, but with this order CheckRecoverDoubleMoney has probably already reduced that value, so MathBackEarn sees a smaller number, or zero, and the player loses part of the doubled income. I want MathBackEarn to run first, before any recovery check, and I want the comment to say so. Reordering is simpler than teaching MathBackEarn to undo the reduction or to cache the old value. I still need to confirm that MathBackEarn does not rely on anything the later checks set up. CheckPumkin and the BGM call keep their place.

The free-gift recovery subtracts the seconds spent away from FreeGiftTime and leaves the result as is, relying on the running countdown to set it to 0 at its next tick. Until that tick, a negative value can show or be saved. I want to clamp it right away with a <= 0 check, the same way the other timers are handled. Tests should check two things: offline earnings stay the same whether or not double-money recovery runs afterwards, and FreeGiftTime ends at 0 when the time away is longer than the time left.